The customer list in the main window (Pessoa) is not trustworthy when adding a customer from it. A customer added through the list's "new" button does not reliably end up as a new record that the list can find again, and the city typed as a code does not get its name stored, so searching the list by city misses it. I want adding and deleting customers from this list to work end to end and to stay working. That means a new customer should be findable by part of its name in any letter case and by its city. Deleting must refuse a customer with stock movements and remove one without.

The list opens the customer form, FrmClienteBeta, in new mode. That form's ClienteAtualizarCampos copies the screen into fCliente but never sets fCliente.pbStatus. By its own comment Cliente.Salvar inserts only on pbStatus "N", so a record started from the list is probably not inserted as new. The city field has a similar gap. The txtCidade LostFocus handler reads txtCidade.Existe and assumes a lookup already ran. When a code is simply typed and focus leaves, nothing probably looks it up, so txtNomeCidade stays empty. CidadeNome is not copied into fCliente either, so Forcli.Cidade gets no name and the list's city filter cannot match it.

The fixes go in the form. ClienteAtualizarCampos should set pbStatus from fTipo, since that is already the form's mode and "N" for a new record. Hard-coding "N" would be wrong, and setting it elsewhere, such as in Salvar, would mean guessing the mode. The LostFocus handler should call txtCidade.ProcuraCadastro itself, as the CEP handler does, and not trust an earlier lookup that may never have happened. ClienteAtualizarCampos then also copies txtNomeCidade into CidadeNome.

The tests belong in CadastrosTests, in a new region for the customer list. They need the main window and the side-menu opener that TelasTests already has, so AbrirPrincipal and AbrirDoMenu become internal rather than copied. I want one small private helper for searching. It picks the first filter row's column in cmbFiltro0 by the TAG_CLASS item whose A is the column name, types into txtFiltro0, runs CmdPesquisar_Click, and reads fGrid's coluna1, coluna2 and coluna5 (code, name, city) as joined strings, so assertions compare whole rows.

The insert test opens the list, clicks include, and takes the last FrmClienteBeta among the MDI children. It fills name, a valid CPF (529.982.247-25), the ICMS class, city code 4304606 with the LostFocus fired, and the first type in listTipo, then saves. The save refreshes the list and the form closes a moment later, so I filter right after. The name carries a random number so earlier runs cannot add rows. The name filter uses a lowercased substring without the "CLIENTE " prefix, which pins down that the search is partial and ignores case. It must return exactly that one row, ending in "Canoas". The city filter, typed as "canoas", must contain it, and every row must end in "|Canoas". A query against Forcli joined to ForcliTipo then checks Tipo 1, CodigoCidade 4304606 and TipoForcli 1. The screen's messages go into the EOF assertion so a failed save explains itself.

The delete test seeds two customers, 9180001 and 9180002, and one Movimento row pointing at the first. Those fixed codes would collide on a second run unless the service database starts fresh, which still needs a look. For each code it filters by "excluir", selects that row in the grid and calls CmdExcluir_Click, answering yes to "Confirma Exclusão do Cliente ?". The expected outcome is the message "Cliente/Forn possui movimentação. 1 registros no Estoque". The confirmation is asked exactly once, so the movement check comes before the prompt. Only the customer with movement remains afterwards.

Other files are in flight as well: the SEFAZ look-up test moves to a CNPJ from the stub registry on branch 1, so CriarFilialNFe goes away. I leave that alone here beyond sharing the helpers.